Each port type class in the TestWebService namespace overrides Clone(). Every override declares a local named obj, assigns the copy to it, and returns it on the next line. This is repeated for seven port types: BTWebServiceSoap, ReceiveinputFile, CallWS, ErrorEmailPortType, SendFile, ParentChildCommonType_old and ParentChildCommonType. The wanted result is for each Clone() to return its copy directly, so the overrides are shorter and alike. Behaviour must not change: each one must still build its copy through the copy constructor and return it as a PortBase.

Right now each Clone() override calls its class's copy constructor with this, stores the result in a local called obj, and returns that local. The comment above the BTWebServiceSoap override explains why the copy constructor is used: the copy keeps the same port info and service proxy. The local variable does nothing. It is never read except by the return, and it is never changed or checked. So it only adds a line to each of the seven classes. Because the pattern repeats, it makes these classes harder to compare by eye.

I am going to fold each one into a single statement that returns the new copy directly. The alternative would be to move cloning into a shared base helper, using reflection or something like it. I am not doing that. Each override has to construct its own concrete type through its own copy constructor, and a generic route would blur that. It would also risk breaking anything that depends on the exact type being returned. The direct return keeps the constructed type, the argument and the PortBase return type exactly as they are. I am leaving the comment in place, because it still describes what happens.

There are no edge cases to consider. Evaluation order and the object that comes back are the same, and no other file needs to change. A test should pin down that Clone() on each port type returns a new instance, not the same object. It should also check that the instance has the same concrete type and that it shares the original's port information and proxy.